The response handlers store the parsed JSON dictionary in a local named `strResponse`. The name suggests a string, which misleads anyone reading the handler. Give it a name that says what it holds, and use that name the same way in every API handler, so the code reads clearly and consistently.

In this handler, `parser.Parse` returns a `Dictionary<string, Object>` that is assigned to `strResponse`. The handler then reads "badges" with an `as` cast and "score" and "clientToken" with direct casts. The `str` prefix implies a raw string, but the variable holds the decoded key/value map, and the existing comment about missing keys and mismatched types only makes sense for a dictionary. I am renaming it to `jsonDictionary`. That name says where it comes from and what it is, which reads better than a generic `result`.

This is purely a rename. The casts, the lookup keys, the `_successHandler` null check and the throwing behaviour for missing keys all stay exactly as they are. The same local appears in the other App, Games, Comments and User handlers, so I rename it there too to keep them consistent. A build is enough to confirm nothing changed, and the existing tests should pass untouched.